When a business-rules method in the data layer cannot open its database connection, the caller gets a NullReferenceException rather than the real connection error. The transaction object is still null at that point, and the error-handling and cleanup code calls into it anyway. Failures should surface the original exception so that connection problems can be diagnosed. This affects many methods across the business-rules classes.

Each of these methods declares a transaction variable (transaccion, tr, trans, sqlTran, SqlTrans, transaction) that is assigned only after the connection opens and a transaction begins. The catch block calls Rollback on it unconditionally, and the finally block calls Dispose on it unconditionally. If opening the connection throws, the variable is still null. Rollback then throws a NullReferenceException inside the catch, which replaces the real exception before the rethrow. Dispose in finally can also throw and hide whatever was propagating. This file even carries a comment noting that the Dispose line throws and replaces the original error.

I'll guard each Rollback and Dispose with a null check, and I'll do it in every method that uses this pattern, not just this file. The same shape repeats across the business-rules classes under varying variable names, so each one needs the same guard. Some catch blocks also do other work before rolling back, such as building the query text from sqlAdapt, and those still need a look. Restructuring into using blocks would be cleaner, but it touches far more code. The other disposals in finally (connections, adapters, DataTables) are outside this fix, and whether they can be null at that point still needs checking. A test should force the connection open to fail, for example with a bad connection string, and assert that the thrown exception carries the original connection error rather than a NullReferenceException.